The page tests keep their own private database helper that opens an Npgsql connection and runs SQL. It duplicates the connection-and-query logic that the database tests already have. Two copies of the same plumbing can drift apart, for example in connection string handling or how commands run. Test setup and the assertions that read back rows should go through one shared database helper. The page tests should still be able to load schema.sql and sample.sql at construction and check single values such as the aggregated billdetl rows and the radserial lastserial. What they assert should stay the same.

Right now PageTests has a private shared Sql function. It opens a connection from the "DBConnection" connection string, runs ExecuteScalar and returns the result as a string. The constructor uses it to run schema.sql and sample.sql joined together, and the barcode postback test uses it twice to read back values. DbTests already has its own Sql(strSql, ParamArray v) that fills a DataTable through an NpgsqlDataAdapter. It is a private instance method, so PageTests cannot call it. That is the only reason the second copy exists.

I plan to make DbTests.Sql Friend Shared so other test classes in the assembly can call it without an instance. It uses no instance state that I know of, but I should confirm that before making it shared. The existing callers inside DbTests should still resolve it, though that needs a look too. In PageTests the constructor then calls DbTests.Sql directly and ignores the returned table. The scalar checks need a string, so I keep a small private helper. I name it Scalar rather than Sql so it does not shadow the shared method, and it returns Convert.ToString of Rows(0)(0). I could instead drop the helper and add a scalar variant to DbTests, but that widens the other class for one caller.

One edge case: ExecuteScalar returned null for an empty result, while Rows(0) throws when there are no rows. Both current queries always produce one row, since string_agg is an aggregate and radserial should hold the HO1 row after setup. A DBNull cell still converts to an empty string. Running the schema and sample scripts through a data adapter should behave the same as ExecuteScalar for multi-statement scripts, but I want to confirm that the fill still works. The existing assertions, "2:1:CT1:F2:3:ADMIN|3:1:CT2:-:0:ADMIN" and lastserial "2", are what pin this down.